In the scenario mode scene, the auto and skip checkboxes exist in the scene but do nothing: nothing connects them to the Utage text engine. Players should be able to toggle auto-advance and skip during scenarios, the same way as the other scene UI works.

Scene setup walks a table of entries. For each entry it adds a component of the given type to the scene root, or to a child found by path. That covers components that only need attaching. Utage's auto and skip buttons need more than that. The scene data leaves their engine reference empty, and per the comment the Engine finds the running engine itself. Their checkbox fields still have to point at the scene's checkAuto and checkSkip children. The generic table only adds components and cannot assign fields, so I special-case Scene_ScenarioMode after the loop. There I create AutoButton and SkipButton GameObjects, parent them under the root, and assign checkAuto and checkSkip from the matching CheckBox components.

CheckBox is a new component, and its IsChecked state is just the check mark's active state. root.Find returns null if a child is missing, which would throw on GetComponent, so the scene has to contain both children with CheckBox attached. A test should load the scenario scene and check that both button scripts exist and that their checkbox references are not null.